DeliveryExpressManage.6 needs to mark an express order as coming from the marketing website, but the ExpressSource enum has no member for that source. Without one, these orders cannot be recorded or told apart from mini-program, consolidation or send orders.

ExpressSource is a short-backed enum. 集运入库 is 5 and 小程序 is 6, which its summary calls a plain chosen value. 寄件订单 and ExpressSource_寄件 are aliases that chain to 快递闪送. DeliveryExpressManage.6 also refers to the marketing website source, and nothing defines it. Other enums are getting members for .6 in the same work, such as PaymentParty.乐达, ExpressType.国际闪送 and PickupMode.寄件码, so this one follows the same pattern.

No code fixes the number, so I pick 7. That is the next free value after 小程序 = 6 and collides with nothing listed. I am not reusing an alias, because this is a distinct source, not another name for an existing one. The trailing ExpressSource_寄件 line needs a comma, and the summary should say 7 is chosen. A test should confirm that 营销官网 is 7 and differs from every other member. Whether stored data or a dictionary already expects another value still needs a look.